Cloud save sync with Play Games misbehaves in three ways. On a first sign-in with no cloud save yet, the load returns early, so the loading panel never hides and achievements do not open. A cloud open stage that is out of range still overwrites the local open stage in memory, and it also stops other better cloud values, such as a higher combo, from being saved locally. Progress reports also miss the merged open stage. Out-of-range cloud values should stay out, valid values should merge and persist, and an empty cloud save should finish normally.

In MergeWith, a cloud openStage larger than the local one is copied into gameData.OpenStage and isGameDataDirty is set. Only afterwards does a range check on CloudData.openStage clear isGameDataDirty. The comment admits this only stops the local save. The bad value stays in the in-memory game data, and clearing the flag also drops every other merged field. A better comboCount from the same cloud save is never written. Restoring the old value after the fact would be clumsy. I would rather put the range test, CloudData.openStage - 1 <= stages.Length, on the branch that copies the value, so an out-of-range cloud stage never touches local data. Then the later block that clears isGameDataDirty can go. The existing check on the local OpenStage that clears isCloudDataDirty stays as it is.

When the merge does accept a cloud stage, Singleton<StageDataManager>.Instance.OpenStage must follow it. GameDataManager now keeps that field in step on load, and the progress reports probably read it. Without the update, a merged stage would be reported with the stale value.

In the load callback, a null byte array or an empty string returns before MergeWith. Whatever follows, probably the reload and hiding the loading panel, never runs, which fits a first sign-in getting stuck. I'll convert the bytes only when there are any. I'll replace CloudData only when the string is non-empty, and always go on to the merge. The CloudData held so far should leave local data unchanged.

Tests should pin three cases. First, a sign-in with no cloud save reaches the achievements list and hides the loading panel. Second, a signed-in launch reports the loaded open stage less one. Third, a cloud save with openStage 99 and comboCount 1 leaves OpenStage at 1 while comboCount becomes 1, with the coin label unchanged.